The player interface's position property is misspelled as "CurrentPostion", and its doc comments carry the same typo. Callers have to type the misspelling, and it reads oddly next to CurrentDuration. It should be spelled CurrentPosition everywhere it is declared, implemented and used.

The interface in Welrano.RCPlugin.WMP declares a double property CurrentPostion with get and set. Its summary says it is compared against CurrentDuration, and the ChangePositionAllowed doc tells callers to check that flag before setting CurrentPostion. The WMP implementation maps the property straight onto _player.Ctlcontrols.currentPosition. The Venue code reads and writes it in many places: progress and A-B repeat handlers, the last-position timer, updateControls, PlayerControllerWindow setup and the resume-after-suspend path. The typo is only in the name, so I am doing a plain rename with no behaviour change.

I am not keeping an obsolete alias under the old name. Every caller I know of is in the Venue code and the WMP implementation, and I am updating them all in the same step. Other plugins or reflection-based callers might still use the old name, so I still need to check for those. I am also fixing the typo in the comments. The compiler is the real check here: the build must succeed with no remaining references to CurrentPostion.